Sync calls to the central server break on machines whose regional settings are not English-like. The client formats the last-sync date into the request URL with the current thread culture, so on some locales the date or time separators come out differently from what the server's routes expect. The server then misreads or rejects the date, and sync fails or pulls the wrong window of events and records. Whatever the machine's regional settings, every date sent to the central endpoints should be in the same fixed "yyyy-MM-dd HH:mm:ss" form, so sync works the same everywhere.

In this class, CollectDBSEvents, CollectDBSEventsAsync, CollectDBSRecordsAsync and CollectDbsRecordsForIdsAsync each turn a DateTime into a URL path segment with lastSyncDate.ToString("yyyy-MM-dd HH:mm:ss") and then pass it through WebUtility.HtmlEncode. The pattern looks fixed, but in .NET the ":" in a custom format string is the culture's time separator, not a literal colon, and "/" is the date separator. No format provider is passed, so the current culture supplies them. On a machine whose culture defines other separators, the segment reaching the NorleTraCentral routes is not the "yyyy-MM-dd HH:mm:ss" the server expects. The calendar can also change with culture, which would shift the year itself. This explains why the fault only appears on some machines.

The smallest fix that removes the dependence is to pass CultureInfo.InvariantCulture to each of these ToString calls, which means importing System.Globalization. I could escape the separators inside the pattern, or switch to a round-trip format such as "o". Escaping still leaves the calendar to the culture and makes the pattern harder to read. Changing the format would change the wire contract the server parses, and I have no reason to touch the server here. Setting the thread culture at startup is a wider change with side effects on UI formatting, so I prefer to be explicit at each call site. I leave HtmlEncode in place. It has nothing to do with this bug, and whether it is the right encoding for a URL segment is a separate question I should not mix in.

The same pattern appears in other central client files. CollectLocalDBSRecordsAsync and the scancodeCreatedFrom query argument in CollectLocalScaninfo need the fix, as do GetDBSEvents and GetDBSEventsAsync, which format both a start and an end date. So do the GetDBSChanged family, which use "yyyy-MM-dd HH:mm:ss.fff". All of them get InvariantCulture so the client stays consistent, and each file needs the System.Globalization import. I should also search the project for other DateTime.ToString calls with a custom pattern that reach a URL or a request body. They probably exist beyond the ones I know of and deserve a look. The nullable scancodeCreatedFrom keeps its null check, so nothing changes when no date is given.

One edge case is worth noting: InvariantCulture controls only the formatting, not the time zone. Whether lastSyncDate is local or UTC stays the caller's concern, and the output for a given DateTime value is unchanged on machines that were already working correctly.

A test should run the formatting under a culture whose separators differ from "-" and ":" and assert that the produced URL segment, or query value, matches the fixed "yyyy-MM-dd HH:mm:ss" text for a known DateTime. A second case should cover ".fff" for the millisecond variants. Since URL construction is inline, the test probably has to capture the request URL built by Helpers.CreateWebRequest, or I pull the formatting into something that can be checked on its own.